When a monitor's first installation is a flow installation but its second is not, the activate step's flow logging still treats the second one as a flow installation and fails. Both installations' kinds should be respected. Only flow installations should contribute silt, depth-sensor and HC values to the activate log, so mixed setups log correctly.

Today only the type of mon.Installations[0] decides whether flow values are logged. Inside that branch, as soon as installationCount is greater than 1, the code casts mon.Installations[1] to FlowInstallation without checking its type. With a mixed configuration, where the first installation is a flow installation and the second is something else, that cast throws an InvalidCastException. Because the exception is thrown while the activate log is being built, the logging of that activation probably fails.

The smallest fix is to also check that the second installation is a FlowInstallation before the casts, using the same is-pattern as the first check. Its entries in silt, depthSensor and the HC array then stay 0, which the existing comment already describes for entries that get no value. I also update the comment that says the second installation is always cast. A test should activate a monitor whose second installation is not a flow installation. It should check that activation still succeeds, that the activate log is written, and that the second slot's values stay 0.